The admin tools can't connect to a SQL Server instance listening on a non-default port, and they can't control whether the connection enlists in ambient transactions. Users should be able to give a server port and an enlist setting on the command line, and have both honored in the generated connection string.

Right now the connection string builder sets DataSource straight from the DBServerArg value, so the only way to reach a non-default port is to type "host,port" into the server argument. The builder also never sets Enlist, so it is left at whatever default SqlServerLoader.GetConnectionStringBuilder gives. I want a separate port argument, DBServerPortArg, that is optional. When it is present, I append it to the server name in SQL Server's "server,port" form. When it is absent, the server name is used exactly as it is today.

I'm building the DataSource string by hand instead of switching to the builder's own port handling, because this is how SqlClient expects a port. If someone passes a port and also puts one in the server value, they get a malformed data source, and that still needs a look. For Enlist I follow the same IsPresent pattern the file uses for PersistSecInfoArg and read EnlistArg's IsTrue. The argument classes and their registration probably need adding elsewhere. Tests should check the server-only case, the "server,port" case, and that Enlist changes only when the argument is given.